The dialog-showing helpers on MainPage have names that hide what they do. FindMirrorsAsync and SummarizeAsync sound like background work, not dialogs. ShowNeedAiAsync takes any title and body, so it reads as a narrower purpose than it serves. Rename them so the names say what the methods actually do.

Both FindMirrorsAsync and SummarizeAsync first check _llm.IsAvailable and then show UI. Their names describe a computation, though, not a dialog. The two-argument ShowNeedAiAsync(string title, string body) just builds a ContentDialog from a title and body. Nothing in its signature is about the AI. The same sweep already renames other partials: DiagnoseAsync becomes ShowDiagnosisAsync and StartFinishTimerAsync becomes ShowFinishCountdownAsync. So I'm renaming these to ShowMirrorDiscoveryAsync, ShowSummaryAsync and ShowNoticeAsync. Wrapping them in thin aliases instead would leave two names for one thing.

Bodies and signatures stay as they are; only the names change. Every call site has to follow, probably context-menu handlers and shortcut bindings. The diagnosis partial still calls a one-argument ShowNeedAiAsync(Loc.Get("Ctx_Diagnose")). That is probably a separate overload, and I need to check it still resolves once the two-argument form is renamed. The build is the real test. After that, each menu action should still open its dialog, or the notice when no model is available.